Every generated stored-procedure call and the UserData lookup puts the current session ID into the SQL text exactly as it is stored in the session, with no quotes. That works only while session IDs are numeric. Once a session ID holds letters, dashes or other characters, these statements break and the screens behind them fail to load, page or search. The session ID should reach SQL as a proper string literal in every generated query, in this model and across the other models. A missing value should still go through as SQL NULL.

Each query builder in this model (the list/search call, the first, last, previous and next navigation calls, and the filtered search with the optional @EntryID_1, @EntryID_2 and ComplianceReportAttachmentTypeName arguments) starts the same way. It concatenates SysDataSP, the user entry ID from GetSessionValue(Sessions.UserEntryID, "0"), and then GetSessionValue(Sessions.SessionID, "0"), all with no quoting. The session ID is the second positional argument, or the value after @SessionID= in other models, so it is read as a bare token. A number parses fine. Anything else turns into an identifier or a syntax error, and the whole EXEC fails.

The cause is simple: the code assumes the session ID is numeric, like the user entry ID. I want the session ID treated as text everywhere it is put into SQL. I'll pass the value from GetSessionValue through Utils.SingleQuotesExceptNull, which by its name wraps the value in single quotes unless it means null, where it should stay a bare NULL. I still need to check its body. Does it double embedded apostrophes, and what exactly counts as null: a C# null, an empty string, or the literal "NULL"? The call sites depend on that.

There are other ways to do this. One is to concatenate "'" on each side inline. That repeats the same fragment in dozens of places, loses the null case, and leaves apostrophes in the value untreated. Another is to make GetSessionValue quote its result. But the same call supplies UserEntryID, which must stay numeric, so that would break every caller. Moving all these builders to parameterised commands is the cleanest shape, but it would rewrite the whole model layer, which is built on string queries. One helper call around the session value is the smallest change that fixes the bug.

There are edge cases. The fallback "0" now goes out as '0'. If a procedure still declares @SessionID as an int, SQL Server should convert it implicitly. Still, I should check whether those procedures are meant to take a string now. Some models fall back to "" and others to "-1" or "1". The empty string is the risky one: depending on the helper it becomes '' or NULL, and either is better than the bare empty slot we get now, which leaves nothing after "@SessionID =" in the call. The filtered search adds no comma after the session value and puts its own leading comma on each optional argument, so wrapping the value keeps that layout unchanged. UserEntryID stays unquoted throughout.

This is not limited to this file. Every model that builds SQL with the session ID needs the same wrapping, whatever its layout: positional EXEC, named @SessionID=, bracketed procedure names, verbatim multi-line strings, and the UserData select that compares SessionID =. I'll search the project for GetSessionValue(Sessions.SessionID and cover every hit, so no screen keeps the old bare form.

Tests should pin down the exact strings these builders return when the session holds a non-numeric ID: the ID appears inside single quotes in second position, just before '[]' or the optional named arguments. A second case with no session value should expect '0', or whatever the helper gives for its fallback. A third should check that a null value becomes NULL and not 'NULL'. If the helper escapes quotes, a case with an apostrophe in the session ID should show it doubled. Finally, one query from another model should be checked, so the named @SessionID= form is covered too.